The window's handlers for the values pane and key renaming have no tests. Renaming a key or a value to the same name (or a case change) can lose data. After a key rename, the tree and current key still point at deleted keys. Binary data is not shown readably. We need coverage for selecting, editing and renaming values and keys, so these regressions get caught.

The test base class already opens a test registry key and builds a TestWindow deriving from MainWindow. It gives access to the keys store, but nothing lets a test drive the cell-edited and cursor-changed handlers. Stetic binds those as non-public instance methods, so I'll add a Call helper. It looks the handler up on MainWindow by name with reflection and invokes it with the window as sender. Widening each handler's visibility just for tests seems worse, since the handlers stay exactly as the designer wires them. The edit handlers take EditedArgs, which carry their path and text in Args. So a static Edited builder fills that array, putting path before text.

One catch: the test key name. Mono keeps key names in lower case, so comparing rows against "RegistrarTests" would fail. I'll store the constant in lower case. The tests should pin down several things. Values show with their real data types. A cursor change with nothing selected leaves the pane empty. Editing data writes through to the registry. Renaming a value keeps its data, and repeating the rename is harmless. Renaming a key moves its values and subkeys, and a case-only re-edit loses nothing.